When exception instances are synced to Google, the code forces each instance's start and end times through explicit DateTime casts. It silently assumes that added and updated dates always have times. That assumption is fragile and clutters the call sites. The wanted outcome is for the instance's own times to reach SyncGoogleException as they are, without forced conversion.

In the loop over childOneDomainsException, I look up the exception's own times with ChildTimes.GetDateByInstance for that instance key. For both the added branch and the updated branch, I pass timesException.Key and timesException.Value to addRem.SyncGoogleException after casting them to DateTime. The comment inside the loop admits that the casts rest on the belief that added and updated dates always carry times. If those values are nullable, a missing time makes the cast throw instead of letting the sync handle it. If they are already DateTime, the casts are just noise.

I drop the casts in both branches and pass the values straight through. I trim the comment so it no longer states the assumption. This only compiles if SyncGoogleException's parameters match whatever GetDateByInstance yields, so I still need to check that signature and how it treats an absent time. In the same spirit I drop the redundant (string)null in the ConvertZoneList call elsewhere. A test should cover an added and an updated exception date and check that the times arriving at the sync are the instance's own.